The report PDF tests only cover the EETR PRO German template, so nothing checks that the machine report (the "MACHINE" plugin) prints correctly for a machine in a project. We want a test that takes a lathe, with one child part that carries a measurement, runs it through the MACHINE report, and checks three things. The measurement data should land in the report's measurement table with the right appliance id, status and comment. The report should lay out its three MACHINE pages. A PDF with at least three pages should be written. Without this, changes to the machine report could break silently.

Right now the fixture helper `Variation` in `ReportPdfTests` builds a fake `.mlrep` template that is hardwired to one report. The file name is EETR_PRO_DEU, the TemplateEnumId is 48, the language is de-DE and the template name is EETR PRO. It writes an inner password-protected zip holding MetaData.xml and TemplateNameData.xml, wraps that in an outer zip under the root password, and saves it to the folder. The project side has the same limit: `TestProject.Open` always parses the one fixed `Data` XML. So every test so far can only use one template and one tree of objects.

For the machine report I need a different template (MACHINE_ENG, enum id 53, en-GB, caption MACHINE) and a different tree. I could copy `Variation` into a second helper, but the zip-in-zip layout and the two passwords are the fiddly part, and I don't want two copies of it drifting apart. Instead I'll give `Variation` optional parameters for name, id, language and caption. The defaults will be the current EETR values, so the existing call `Variation(folder)` behaves exactly as before. The inner entry name in the outer zip has to follow `name` too, not stay EETR_PRO_DEU, because the extractor probably expects the entry to match the file. In the same way, `TestProject.Open` gets an optional `data` argument that defaults to the existing `Data` constant, so older callers are untouched.

The new test follows the setup of the existing kettle test. It reads `ReportCatalogue.IntLayer`, calls `PluginsBesideHost()`, sets `Constants.CurrentRegion` to a `SimpleRegion(1, 1)`, and uses a fresh temp folder. The tree I'll build is:
- a Workshop site at the root (PID -1);
- a Lathe with OID 109 under the site;
- a Spindle motor with OID 111 under the lathe, carrying one measurement: MID 12, status 1, comment "After repair", one result "0.12 Ohm" and one parameter "10 A".

I'll pick the plugin whose CertificateDefinition name is MACHINE, and load its `MlReport` from the generated variation through `CMlRepProjectExtractor`. Then I'll build a `ReportInfoHolder` for the lathe alone and call `PdfCreator.SaveToPDF`.

The interesting edge is that the measurement hangs on the child part, not on the lathe I select. So the assertions have to show the roll-up into the machine's report. The single row in the "Measurements" table of the `WizardObjectDataClassPAT` should carry:
- applianceid "l1", the lathe's id;
- StatusAll "Pass";
- Comment "After repair";
- a Name that contains "Spindle motor".

I'll check Name with contains rather than equals, because the exact name format is probably decorated and I don't want to pin that down. `Single()` on both the structure list and the rows also proves nothing is duplicated.

Beyond the data, the test should pin the page layout: the holder's pages must be MACHINE_1, MACHINE_2 and MACHINE_3 in that order. The PDF is written under the object's name, "Lathe", so I'll open it with PdfReader in import mode and assert at least three pages. I'll use at least three rather than exactly three, since pages may overflow. In the finally block I'll dispose the project's zip archive before deleting the folder, the same as the kettle test, so the delete doesn't fail on a locked file.

One thing still needs a look: whether the MACHINE template really has enum id 53 and whether en-GB is a language the plugin accepts. If either is wrong, the plugin probably won't match the variation.